The length of a game day is written out as the literal 86400 (sometimes as 24 * 3600) in many places in GameData and across the rest of the game: wedding dates, cosmetic time-of-day and weekday, schedule slot lookups, and the partner lookup for ceremonies. Nothing ties these places to how the simulation's clock defines a day. So if that definition ever changes, or a reader wants to know what a given number means, every copy has to be found and checked by hand. All day arithmetic should take its day length from the game's time model, so that behaviour stays identical today and stays consistent later.

In GameData, every conversion between the simulation's absolute time and a day index divides by a bare 86400, and every time-of-day value is taken modulo 86400. Some examples: weddingDate is computed as CurrentTime / 86400 + 1, GetCosmeticTimeOfDay and GetCosmeticDay reduce GetCosmeticTime by 86400, and the schedule helpers take currentTime % 86400 to find today's position. The schedule helpers also build sleep slots dated by currentTime / 86400 or (currentTime + nextStart) / 86400, and they set the default nextStart to 86400 + tomorrow - 1 - time. The "Partner" lookup indexes Weddings by CurrentTime / 86400. Each of these assumes on its own that a day is 86400 ticks. None of them states that the assumption belongs to the clock.

The game's time model, FarmTime, already owns the calendar: it exposes things like _dayOfWeek, and it is where a day's length belongs. I'll point every one of these sites at FarmTime.TICKS_IN_DAY. The alternative the code itself suggests, a private constant in GameData, would still leave MoveInOverlay's 24 * 3600 and the copies in FuneralActivate, FamilyTab and AmbientManager free to drift. One shared name on the time type keeps Weddings, Funerals and TempHousing keys in agreement wherever they are written or read. That agreement is the real invariant here, because a mismatch would silently miss a wedding or funeral.

The value has to stay exactly 86400 for now, so behaviour does not change. That matters for stored keys: Weddings and TempHousing are keyed or stamped by day index, and any existing data must still line up. The arithmetic is integer division and modulo on long, and nothing about operator precedence changes in expressions like GetCosmeticTime() / TICKS_IN_DAY % 7. Some literals encode hours rather than days: 3600, and the 6 * 60 * 60 in the sleep calculation. I'm leaving those where they aren't simply the day length, but the 24 * 60 * 60 inside that sleep formula is probably worth a second look later. The same goes for AmbientManager's currTOD / 86400f, which still normalises with the float literal. Month and year tags should use the matching tick constants alongside this.

The other places that build day keys need the same treatment in the same pass. That covers the wedding and funeral checks, the move-in overlay's spouse lookup and housing stamps, the family tab's eviction record, and the ambient manager's last-day tracking. If any caller were left on a literal, it would keep working only by coincidence. I should probably also search the rest of the project for 86400 and 24 * 3600 to catch stragglers.

A test should pin down that TICKS_IN_DAY equals 86400. It should also confirm that a time such as 172800 maps to day 2 through the wedding, funeral and partner lookups alike. For GetLastSlot with no slot ended today, the returned sleep slot should carry day currentTime / TICKS_IN_DAY. For GetNextSlot with time 79200 and tomorrow 18000, the default nextStart should still come out at 25199.